The launcher window has no tests that drive it as a real window. Two behaviours need protection against regression. First, when the release notes are longer than the notes pane, clicking the scrollbar's down arrow or the channel below the thumb must actually scroll the pane. Second, if the user picks Game > Play offline while the update check is still running, and the check then finds the game current and would skip straight to Play, the game must start only once. A launcher that starts the game twice is a visible, user-facing fault.

Today the tests in this area exercise pure logic such as `LauncherScreens.NotesOf` and `LauncherScreens.Build`. They never put a `LauncherView` or `MainWindow` on screen. Both behaviours I care about exist only once input and rendering are involved. One is scrolling a notes pane by clicking its scrollbar. The other is a keyboard-driven menu choice racing the background check. So I need Avalonia's headless platform in the test project and a session that can dispatch work onto its UI thread.

I'll build a `HeadlessUnitTestSession` with `StartNew(typeof(LauncherWindowTests))` and a static `BuildAvaloniaApp` that configures the real `App`. I'm choosing this over the xunit-integration attributes because it keeps the tests as plain `[Fact]`s, and each one decides what runs on the dispatcher. The scroll test has to compare what is drawn. For that reason I'm using Skia and HarfBuzz with `UseHeadlessDrawing = false`, so `CaptureRenderedFrame` returns real pixels. With headless drawing left on, the frames would probably be empty and the before/after comparison would mean nothing.

For scrolling, I'll size a plain `Window` to `LauncherView.W` by `LauncherView.H` and give it a `LauncherView` whose state is built for a not-installed game. The state gets fourteen long notes, so the text wraps and clearly overflows the pane. I'll click at two points: (603, 520) for the down arrow, then (603, 490) for the channel below the thumb. Each click happens after a mouse move, so hover styling is already in the "before" frame and doesn't count as a change. I'll copy the locked framebuffer into a byte array with `Marshal.Copy` and assert the frame differs after each click. The coordinates depend on the layout, so a layout change may need them updated. A failure here should point at the scrollbar, not the notes.

The Play test needs a real installation. I'll use `TestFeed` to publish and apply a game. I'll replace its `Velvotra.sh` with a script that appends a line to `started.txt` every time it runs, so the number of lines is the number of starts. I'll also publish a launcher package for "linux-x64" at `Wire.LauncherVersion`, so the self-update side of the check has something to find. I'll save settings with `SkipWhenCurrent = true` so that a successful check goes straight to Play. Then I'll build a `LauncherContext` and open `MainWindow`.

To press Play offline while the check is still out, I'll send Alt+G to open the Game menu, then Up, Up, Enter. That key path assumes Play offline sits two up from where the menu opens, which is worth checking against the menu. I'll wait two seconds so the check can finish and take its skip path, then close the window and read the file. `Assert.Single` pins the behaviour I want: the manual Play counts, and the check does not start the game a second time.

A few edge cases remain. The script and `File.SetUnixFileMode` make the second test Unix-only, which matches the "linux-x64" runtime it asks for. The fixed delay is a timing assumption. If the check is slow on some machine, the test could pass without ever exercising the race, so I may revisit it. If the game never starts, `File.ReadAllLines` throws, which still fails the test, and that is acceptable.